Phone lines always register with SRTP turned off, so the client cannot use encrypted media even where a deployment needs it; the SRTP mode should follow configuration. Also, when a call reaches remote media communication while no call is selected, the handler crashes.

When the phone line configuration is built, SRTPMode is hardcoded to SRTPMode.None. That ignores whatever mode the wrapper is configured with. I plan to assign it from the _sipclientSRTPModeValue field instead. I still need to check where that field is filled in and what it defaults to. If it defaults to None, existing setups keep their current behaviour.

In the call state handler, a call entering remote media communication runs SelectedCall.Equals(call). If SelectedCall is null, that throws a NullReferenceException. This probably happens for the first call before anything has been selected. I will treat a null SelectedCall as "adopt this call" and make it the selected call. Audio is still attached only in the branch where SelectedCall equals call. That means in the null case, AttachAudio runs only if setting SelectedCall attaches it somewhere else, and I still need to check whether it does. Tests should cover two things: the first media-active call with no selection no longer throws and becomes SelectedCall, and the configured SRTP mode reaches PhoneLineConfiguration.